The mission campaign popup's countdown breaks once it is reused. If a campaign is opened after its end time has passed, the popup shows "Time's up!" and its timer stops. Any campaign opened later in the same popup then shows a frozen remaining time that never ticks down or reaches "Time's up!". Every campaign opened should count down live.

In MissionCampaignPopup's refresh, the LocalTimer is created only when _timer is null, and StartTimer is called only inside that branch. UpdateTime stops the timer once the end has passed. So after one expired campaign has been shown, the component exists but is stopped. Later refreshes only call UpdateTime once, and the text stays at whatever " left" value was first written. The fix is to call StartTimer on every refresh, outside the creation branch. I still keep the single reused component rather than adding a new one per open, which would pile up duplicate timers. Restarting a timer that is already running is probably harmless, but I should check LocalTimer's StartTimer to be sure. The comments in the refresh and in UpdateTime need updating to match.

The test extends the campaign popup case. It clones a campaign from the server, gives it a new id, and sets end_time one second in the past, then checks that mainTime reads "Time's up!". It then reopens the popup with a campaign ending two seconds ahead and checks that the text ends with " left". Running the engine for up to five seconds, the text should turn back into "Time's up!", which shows the timer restarted.